In DruidBossSpecial, the field that records whether the druid boss has already entered its second phase is just called `flag`. Anyone reading the transformation logic has to trace how it is used to learn what it means. It should have a name that says what it tracks, with behaviour unchanged.

TriggerTransformation returns the payload untouched if `flag` is already set, or if the current health minus the payload value is still above half of max health. Otherwise it sets `flag` and adds the "phase2" tag through entityController. The field is a one-shot guard, so the boss transforms at most once. The name `flag` says nothing about that, and only the inline comment hints at it. I'm renaming it to `hasTransformed`, which reads naturally in the early-return condition and in the assignment. I'm not changing it to a property or an enum phase state, because nothing here needs more than a boolean.

This is a pure rename. The field is private, so only its uses in this class need updating. A project-wide search for stray references, such as reflection or serialized field names, is still worth doing. Existing tests should pass unchanged: one hit past half health transforms the boss, and later hits do not add "phase2" again.